When a DigiCheckAdaptive scan runs with endorsement settings, the program rewrites endorse.ini from its built-in template. Any site-specific endorsement settings in that file, such as a customised rear-line text, are silently lost. The only settings meant to change are the preset endorsement lines. The file on disk should keep everything else. Separately, when the scanner fails to power up, or connecting throws, the caller gets no clear failure result. It should get a failure status with the reason, so clients can tell what went wrong instead of receiving an empty or stale answer.

Today, on both the endorsement-enabled and endorsement-disabled paths, the code updates the preset lines the same way: it takes Properties.Resource.endorse, replaces presetendorsement and pagepresetendorsement with the new values, and writes the result to endorse.ini under appPath. It does this when InputParameter.scanStart is false, and also when either trimmed preset line differs from the wanted value. Because the source text is the embedded resource and not the file, every other line a site has edited is overwritten with the shipped default. A branch-specific ENDREARLINE1 is one example. The user's edits survive only until the next scan that touches the preset lines.

The fix is to read the current endorse.ini from appPath and apply the same two replacements to that text. I considered keeping the resource and merging in selected keys from the disk file. That would mean knowing which keys are user-owned, and it would still drift whenever the template changes. Treating the file on disk as the source of truth and changing only the preset lines is the narrower behaviour, and the one users expect. I keep the four call sites aligned so both branches and both conditions behave identically. image.ini is still written from the resource, and I leave it alone here.

There are edge cases. The code now assumes endorse.ini already exists in appPath. If a deployment ever lacks it, ReadAllText will throw where the old code quietly created the file. I need to check whether the file is always shipped next to the executable, or whether a fallback to the resource is warranted. The replacements also depend on presetendorsement and pagepresetendorsement actually matching text in the on-disk file. They are probably read from that same file earlier, which would make the match more reliable than it was against the template. Still, I should confirm where those values come from.

The second problem is in ConnectStart. When the scanner is not ready, the code logs "PowerUp not happened properly in scanner." and sets ClsScanners.isScanningCompleted to true, but it never fills objScanChequeStatus.ChqResult. The exception handler has the same gap. So whoever waits on isScanningCompleted sees completion with no result. I set ChqResult to "0|" followed by the reason, the power-up text or ex.Message, which matches the failure form the result appears to use. The same two gaps exist in the other scanner class, so that gets the identical change. The web server's answer write also needs guarding: a client that disconnects or times out should only produce a log entry, and the next request should still be served.

The DigiCheckAdaptive test should pin the endorse.ini behaviour. It writes a custom endorse.ini with a distinctive rear line and both preset keys. It then runs scans with IsEndorsementRequired and an endorsement prefix and postfix, and asserts that the file's lines afterwards are exactly what was written. The shipped file must be restored in a finally block so other tests are unaffected. A second check should post with a short client timeout, expect the client-side WebException, and then confirm the program still answers the next request with the expected status.